The dongle code spells out its single-character command bytes as bare literals ('F', 'V', 'W', 'R') in several places. It also uses throwaway local names such as message2, exception2 and startChar. This makes the protocol hard to read and easy to get wrong when commands are added or changed. Command characters should have one named definition shared across the dongle code, and local names should say what they hold. Behaviour must stay exactly the same.

Right now QueryFirmwarePartNumber and QueryFirmwareRevision each hardcode their command character, 'F' and 'V', before passing it to CALBEDORDongleHelpers.BuildDongleCommand. The helpers do the same with 'W' and 'R' for master write and read. Nothing ties these characters to what they mean, so a reader has to know the USB-I2C protocol to follow the code. I'm replacing them with named members of a USBI2CCommand definition: ReadFirmwarePartNumber, ReadFirmwareRevision, MasterWrite and MasterRead. Each value has to be the same char as the literal it replaces. BuildDongleCommand and the response-stripping code compare against a char (stringResponse.First() == sentCommand), so the new members are probably char constants and not an enum, which would need casting at every call. I still need to confirm that those signatures accept the new members without any conversion.

While I'm here, I'm renaming the numbered or vague locals. message2 becomes exceptionMessage, because it sits beside the outer message variable, which holds the built command. exception2 in the helpers becomes invalidStartException or errorCodeException, depending on the path, and startChar becomes dataStartIndex, since it is an index and not a char. The checksum exception's doc comment also wrongly says CRC. None of this should change behaviour. A test should check that each command still builds the same bytes as before, for example that the firmware part number query still sends 'F'. It should also check that error messages and exception types are unchanged.